The views that build button styles by hand in code create their theme-aware colours by constructing MAUI's `AppThemeBinding` directly. That type is probably not public, so these views do not build. Theme colours should come through the public MAUI API, and buttons should keep switching between the light and dark resource colours when the theme changes.

Each of these views has a small `ThemeColor` helper. It reads a light key and a dark key from a resource dictionary, casts both to `Color`, and returns `new AppThemeBinding { Light, Dark }`. That value is set as a `Setter` value, for example on `Button.TextColorProperty`. My reading is that `AppThemeBinding` is internal to MAUI, so the direct construction is the problem. The public entry point is `AppThemeBindingExtension` in `Microsoft.Maui.Controls.Xaml`, and it yields a `BindingBase`. I am making one shared helper, `AppThemeBindings.Create`, turn a filled-in extension into that binding, and every `ThemeColor` returns `BindingBase`. I am not repeating service-provider plumbing in a dozen views. `Setter.Value` takes an object, so callers need no change.

The helper itself still has to be written. Every copy of `ThemeColor` has to switch over, including the static variants and the ones that cast `__root` to `VisualElement`. Lookup and cast behaviour stays as it is: a missing key or a non-Color value still throws while the style is built, and the colours are still captured once. A test should check that a styled button's text colour follows the light and dark theme, and that a missing key fails at build time.